The method that seeds default values into the data manager (year, edition, version, filing category, fiscal-period date parts, status, national/local tax flags, cloud flag) casts every string key to object before indexing. The casts add noise and make this method read differently from ordinary key lookups, which makes it harder to maintain and review. I want the method to index with plain string keys while writing exactly the same fields and the same default values, including the product-dependent tax flags and the cloud-aggregation flag.

Right now DefaultValueSet writes each default through _dataManager[(object)"..."].SS. It sets X_Nendo, X_Ban and X_Version from the manager's Edition, Ban and Version, sets X_SHINKOKUKBNkubunCD from LambdaMainProperty.ShinkokuKubunNo for 確定, zeroes the six X_JIGYONENDOFROM/TO date parts, marks X_STATUS as 作成中, picks exactly one of X_KokuzeiCheck and X_TihozeiCheck as "1" depending on whether Product is TihoZei, clears InitialShinkokuKubun, and sets X_Cloud to "0". None of that logic needs to change; the only problem is the explicit (object) cast on every key, which clutters the method and obscures what are just named field lookups.

The obvious cleanup is to drop the casts and pass the string literals directly. The one thing I have to be careful about is overload resolution: a cast to object in an indexer call usually exists to force a particular overload. If the data manager only exposes an object-keyed indexer, removing the cast is purely cosmetic because the string converts implicitly. If it also has a string-keyed indexer, the call will now bind to that one instead, so I need to check that a string-keyed lookup resolves to the same field and returns the same item whose SS setter behaves identically. That still needs a look in the data manager's type before I commit to this; if the two indexers differ in meaning, the casts would have to stay.

I am keeping everything else intact: the order of assignments, the InitialShinkokuKubun reset between the tax flags and the cloud flag, and the existing comments, including the ver23.0.3 note about storing the cloud-aggregation setting. No other file should need to change, since the method's signature and virtual-ness stay the same and overrides in derived classes are unaffected.

A test should pin down the observable result: after DefaultValueSet runs, each of these keys holds the expected SS value, the date parts are all "0", X_STATUS matches 作成中, X_Cloud is "0", and for a TihoZei product X_KokuzeiCheck is "0" and X_TihozeiCheck is "1" while any other product gets the reverse. Running that against both the cast and uncast forms would confirm the indexer resolution is equivalent.